In the loop that turns IAP table rows into IAPItem entries, the local variable holding each row is named `IAP` in all capitals. It reads like a type or constant and goes against the camelCase used for locals elsewhere. Rename it to a clear lowercase name so the loop is easier to read. Behavior stays the same.

The loop walks `iapTable` from index 0 up to `RowCount()` and fetches each row with `GetRowByIndex`. It stores the row in a local called `IAP`, then reads `m_ID`, `idGooglePlayStore`, `idAppleStore` and `productType` from it to build an `IAPItem`. The name `IAP` looks like a type or constant, and next to `TableIAP`, `IAPItem` and `iapItems` it is hard to tell what it means. I'll rename it to `iapRow`, which says it is one row of the IAP table and follows camelCase. I prefer that to something like `iap`, which is too close to `iapItems` and `iapTable`.

The variable is local to the loop body, so only its declaration and its four uses change. No other code refers to it. The field mapping, the `ToString()` on `m_ID`, and the loop bounds stay exactly as they are. No behavior changes, so no new test is needed. It is enough that the project still builds and that the IAP items list is filled the same way.